In the negotiation-phase check for the WPID/lo packet after SRQ/rpr, a missing next message makes the check throw a null reference instead of reporting cleanly. The exception is caught and only logged. The check should still fail with its description, "WPID/lo is not sent next immediate to SRQ/rpr packet", and the result should still be added, rather than breaking on the extra "Tester sent …" line.

At present, when ExpectedSRQIDT is set, GetImmediateQImsg can return null if no message follows. The null-conditional test on SRQIDT?.msgType is then false, so control goes to the else branch. That branch marks sentWPIDHI as FAIL and adds the first description. The second UpdateTestDesc then dereferences SRQIDT.msgType and throws. The existing comment admits this and says the catch logs it. Because of that, qITest.AddTest(sentWPIDHI) is skipped, so the failure never reaches the report.

I'll guard only the "Tester sent …" description with a null check. The FAIL result and the first description still apply, since a missing packet is exactly that failure, and AddTest runs after the if/else, so it is reached. Special-casing the null earlier would duplicate the failure path. I'll also reword the comment so it no longer describes a throw. A test should feed a message list with nothing after SRQ/rpr and pin down a FAIL result with the first description only, and no "Tester sent" text. It should also confirm that a wrong-type next message still produces both descriptions.